The camera rig tests leave two layouts unchecked. In top-bottom immersive mode the eyes should keep their side-by-side offset, with the left eye rendering the upper half of the screen and the right eye the lower half. A layout whose model has one or three camera models, rather than the usual pair, should get exactly one camera per model. Add test coverage for both, so that a wrong viewport split or a wrong camera count in these less common configurations is caught instead of going unnoticed.

The existing rig test runs through the immersive modes. After setting a side-by-side style it asserts that the second eye's rect is the right half, Rect(0.5f, 0f, 0.5f, 1f), and that both cameras are enabled. It then sets TargetDisplayOffset and DualHead, checks the target displays, and finally sets None and checks that both cameras are disabled. TopBottom is never exercised. I will add a TopBottom step right after the side-by-side checks and before the display offset changes, so that targetDisplay does not get involved. The step asserts three things. The left camera's local position stays at (-0.03, 0, 0), because the eyes still sit apart horizontally. The left camera's rect is Rect(0, 0.5, 1, 0.5), the upper half. The right camera's rect is Rect(0, 0, 1, 0.5). Mixing up upper and lower halves, or moving the eye offset onto the vertical axis, is the mistake I most want to catch.

For the camera count I will write a separate test. For each of 1 and 3 it creates an AdvancedLayoutModel with that many AdvancedCameraModel entries and builds it through AdvancedLayoutBuilder. It counts the AdvancedCamera components in the children, passing true so inactive ones are counted too. Odd counts are the point: a builder that assumes a stereo pair would drop one camera or add one. The test destroys each layout with DestroyImmediate so one iteration cannot affect the next.

The file probably needs System.Linq for Enumerable.Range, so I still need to check its usings.